Ctrl+U on the High Frequency calibration grid is supposed to reset every station to the state it had when the dialog opened or at the last OK. Today it does not work properly. The parameter, filter and group columns all get the data file name instead of their own values. It probably fails outright because the column names do not match the grid. If stations were added since the last OK, it runs past the end of the saved list. Undo should restore each column's own value, with the right type, and leave newly added rows untouched. The Cruise Track dialog has the same shortcut and needs the same fix.

The Ctrl+U handler in this form asks for confirmation. It then walks every row of dgvData and copies fields from m_model.CalHF[i] back into cells. It finds the cells by the names "Name", "X", "Y", "K", "Depth", "FileName", "Param", "Filter" and "Grp", and converts every value with ToString first. The comment above the loop admits that the grid must have no more rows than CalHF.

Several problems sit in that loop. The last three assignments all write CalHF[i].FileData, so parameter, filter and group would get the file name even if everything else worked. That looks like copy-paste that was never finished. The column names also look wrong. Elsewhere the grid is addressed with names like ColPar, and the tests select that cell, so the grid's columns are probably ColID, ColX, ColY, ColK, ColZ, ColFile, ColPar, ColFilter and ColGroup. Indexing Cells with a name that no column has throws, so the handler probably never gets past its first cell. "Depth" has a similar issue: the station field the rest of the code uses is Z. Finally, the loop runs over dgvData.Rows.Count. If the user has added stations since the last OK, CalHF[i] goes out of range.

My fix is to keep the handler's shape and correct what it points at. I'll use the real column names. Each column will take its own field: Name, X, Y, K, Z, FileData, ViewParID, Ravg and GrpID. I'll drop the ToString calls. The grid is bound to a list of Station objects, so writing a string into a cell backed by a float Ravg or an int GrpID would depend on the grid's parse step. That could lose precision or fail. Assigning the typed value directly is simpler and matches the bound property.

I could rebuild the bound list from CalHF. That would also wipe stations added since the last OK, and that is a different behaviour from "undo my edits". So I'll bound the loop by both counts, dgvData.Rows.Count and m_model.CalHF.Count. Extra rows past the end of the saved list are then left alone, and the comment will say so. I'll keep the per-cell null checks so empty cells stay empty. This probably covers the new-row placeholder as well. Whether CalHF really holds last-OK state rather than sharing references with the bound list still needs a look. The form's m_CalHF copy suggests it is separate, and the test depends on that.

The Cruise Track form has the same loop over m_model.CalTrack, with the same stale names: "Name", "Info", "FileName" and "Param". It needs the same treatment. Its names become ColID, ColDate, ColFile and ColPar, its parameter column restores ViewParID, and its loop is bounded by CalTrack.Count. The columns there that already use Col* names stay as they are.

Tests should put one station into CalHF with distinct ViewParID, Ravg, GrpID and FileData values, and open frmCalibHF. They then change those four fields on the form's m_CalHF list, fake a Yes from DialogService, and call dgvData_KeyUp with Control+U. Afterwards the original values must come back, with Ravg compared as a float. Distinct values are what catch the old habit of copying FileData into every column. A matching test for frmCalibTrack should check Name, Info, ViewParID and FileData. A case with a row beyond the saved list would also show that the new bound prevents the out-of-range error.